When I clear the user data sections of a loaded parameter file, the attributes on the Data element itself, such as an owner tag, seem to get wiped along with the sections. Clearing should only drop the sections and leave the Data element's own attributes as they were, so the saved file keeps them.

Clear on UserDataSections is meant to empty the Data element of its child sections. The symptom suggests it probably empties the element wholesale, with something like RemoveAll, which drops attributes as well as children. I still need to look at the implementation to confirm. The fix is to remove only the child nodes and leave attributes alone. Clearing by dropping and recreating the Data element would lose the attributes just the same.

I want a test that pins this down against a real file. I'll take the two-axis fixture and swap its empty Data element for one with an owner attribute and two sections, Notes and Recipe. Then I load it, call Clear, and check two things: the collection is empty, and the Data element, found through the owner document by tag name in Ns, still has owner set to "cell 4".